The test for the new-project window only checks that an empty project name is refused, because the duplicate-name lookup used to be out of reach under Mono. Coverage should extend to refusing a name already in the change-project table and to accepting a fresh name.

Today NewProjectWindowRefusesAnEmptyName opens FrmNewPrj, clicks btnOK with no name, and checks three things: the "项目名称不能为空！" prompt appears, m_PrjInfo stays null and the window stays visible. Its comment says the same-name lookup on OK goes through OLE DB, which Mono lacks. The lookup against the business database's change-project table is probably reachable now, so the duplicate branch and the success branch can both be covered in this same test. I'll rename it to say that empty and existing names are both refused, and drop the outdated comment.

After the empty-name check, I'll set txtPrjName to SurveyAlterJobs.SamplePrjName, since the sample change already holds that name. The only prompt should be "已经存在同名的项目", and the window should stay open. Then I'll enter an unused name, "二次变更". It should raise no prompt, hide the window, and fill m_PrjInfo.strName with that name. Running all three on the same form also shows that a refusal doesn't leave stale state that blocks a later valid entry.